The dungeon client no longer builds against the updated shared messages library. Its Tutorial enum now uses the lowercase, protocol-style member names (camping, potion, food), but the dungeon view still refers to the old PascalCase names when it checks or marks the camping, potion and food tutorials. The hints must keep behaving as before: camping shown only when energy is out and that tutorial isn't done, potion at low HP with a health potion carried, food shown once.

Right now the dungeon view reads tutorial state through MivaNia.Messages.Tutorial.Camping when opening the camping indicator, Tutorial.Potion in ShouldDisplayPotionTutorial, and Tutorial.Food in UpdateFoodTutorial, where it both checks HasCompletedTutorial and calls SetTutorialCompleted. The shared enum has been renamed to lowercase members that probably mirror the names used on the wire, so these references no longer resolve. The same rename runs through other dungeon code: the stage controller moves from CampingMessage to camping and from ItemDragging to pick_up_item, and ItemClass, ItemBagType and Direction change names too.

The fix is a straight rename to camping, potion and food. I don't want an alias or a mapping layer on the client. If the old names lived on next to the new ones, the camping flag could be written under one value by the stage controller and read under another here, and the hint would either never go away or never appear. Using the enum's own members keeps every reader and writer of a flag on the same value. I still need to check that the old Camping and the old CampingMessage both become the one camping value, since two names folding into one changes nothing only if they really meant the same tutorial.

The logic around the calls stays the same. The potion hint still wins over the food hint. Food is still marked complete when its panel is activated. Camping is still gated on Energy <= 0. A test should pin this down: food is set completed once and doesn't come back; the potion hint shows only at or below display_low_hp_warning_at with a health potion in the bag; and finishing the camping tutorial from the stage controller hides the camping tutorial prompt here.